When a player opens the game center's Games tab and picks a friend to invite, no map is selected yet. They have to click a map before they can start a server. The form should come up with Great Industry already chosen, so Start server works right away. The chosen map's name should show on screen.

Today the test for starting a game from the Chat flow has to click the Games tab, then the friend's row, then a map at 313 190 before "Invite to a game (1)" appears and Start server loads GreatIndustry. That map click is only needed because no level is selected by default. I mean to set SelectedLevel to Level.GreatIndustry where Options resets its defaults, next to GameTime and RoundStake. Setting it there rather than in the game center form means the server form and the game center start from the same default. Any later choice the user makes replaces it.

In the test I drop the map click and take one screen dump after the tab and row clicks. It should assert both "Invite to a game (1)" and the quoted "Great Industry" label, then that Start server still reaches scene GreatIndustry. I still need to check that the game center form actually reads Options.SelectedLevel when it opens and does not clear it.